Print and scan process records in the log test come out misread. The managed PrintProcessType_t and ScanProcessType_t structs are declared sequential with Pack = 4, so their status and description fields sit at different offsets than the native records do. They should line up with the native layout, as FaxProcessType_t already does, and the test should prove it.

Today PrintProcessType_t and ScanProcessType_t are sequential with Pack = 4. Under that packing, status lands right after the 4-byte present field. The native layout puts status at 8 and description at 1504, which is where FaxProcessType_t places them explicitly. Everything after present read through processes->print or processes->scan is therefore shifted. I could try adjusting Pack or inserting padding fields. But the neighbouring fax struct already uses LayoutKind.Explicit with FieldOffset. Giving print and scan the same treatment states the layout outright: present at 0, status at 8, description at 1504, then @params and counters at their native offsets. It also stops depending on how the runtime applies packing.

In the test, I want to assert byte offsets directly, computed by subtracting pointers. Status and description must sit at 8 and 1504 inside both print and scan. Then a future relayout fails loudly instead of only producing odd strings. The existing value assertions on hostInfo, counters and scan params stay as a second check. The session-id writer also changes alongside this, to skip items whose leading int is 1. That probably needs its own test coverage.